The inventory, achievements and supporter-menu tests in this suite are hard to trust. The achievements test adds a handler to Unity's log event that is never removed, so later tests in the same run keep feeding a stale list. The supporter-menu setup is long, hand-written and unlike the other scenes in the file. A few assertions check things these tests are not about. I want the tests to clean up after themselves, build their scenes the same way, and assert only what each scenario is meant to cover, so that failures point at real regressions.

Today `Issue05Scene.CaptureErrors` adds a lambda to `Application.logMessageReceived` and returns the list it fills. Nothing ever removes that lambda. Once `Achievements_UnknownKeyAndSteamOffUnlockNothing` runs, every later error logged in the process lands in a list no one reads. A test that calls the helper twice ends up with two live handlers. The helper hides the subscription, so nothing can undo it. I'll drop it and subscribe inside the test through a named `Application.LogCallback`. The test already has a `finally` that calls `SteamManager.StopStandIn()`, so I'll unsubscribe there too, which covers both a passing and a failing run.

`BuildMenu` is the other sore spot. It builds `bigObject` and `buttonObject` by hand: deactivate, add the component, loop over field/value pairs with `Set`, reactivate. That is exactly what `Issue05Scene.Build<T>` already does. The big button also takes its `AspectRatioFitter`, `AspectRatioCalculator` and `Button` from its own object. I'll build both buttons with `Build`. Their dependencies will come from `Issue05Scene.Part<...>`, which probably makes a separate object holding the component, the same way the images and text meshes already arrive.

One catch makes `Build` itself change. The collection button object gets a `RectTransform` explicitly, because it serves as `collectionButtonPrefab` and its copies are parented under the "Collections" `RectTransform`. If I route it through `Build`, that `GameObject` has to start out as a UI object. So `Build` will create its object as `new GameObject(name, typeof(RectTransform))`. This affects every caller of `Build`. For non-UI components it is probably harmless, but I still need to check that none of them depends on a plain `Transform`. The prefab reference becomes `m.collection.gameObject`.

Since the big button's wired `Button` no longer sits on `m.big`'s own object, `m.big.GetComponent<Button>()` would not return the button the component was wired to. The interactable assertions in the locked, unlocked and forced-access tests have to read the `button` field through `Issue05Scene.Get<Button>`. That is arguably more honest anyway: it checks the button the component was actually wired to.

In the pickup test, `Build` already hands back an active `ItemPickupEmitter`. The surrounding `SetActive(false)` and `SetActive(true)` around adding `ItemInteractable` are leftover. I'll drop them and keep the `onTrigger` assignment and `TestHost.Step()`. That means `ItemInteractable`'s Awake now runs before `onTrigger` is set. I need to confirm that the component does not read that field during Awake.

A few assertions reach past what these tests are about. The first is `Assert.False(interactable.IsReady)` right after triggering. Cooldown readiness belongs to interaction rules, and another file's `Interactable` tests already assert `lever.IsReady` directly. The second is `ItemHasVacantSpace("not_an_item")`, which is about unknown keys, not the chocolates and board scenario. The third is `Assert.Throws<ArgumentOutOfRangeException>` on `DLCOwnership.OwnsContent(DLCOwnership.DLCType.Undefined)`, which has nothing to do with forcing access to a collection. I'll remove these three here. If that behaviour matters, it deserves its own focused test rather than a line tacked onto an unrelated one.

What must stay pinned down is the scenario each test names. Triggering the pickup adds three chocolates, destroys the emitter within two steps and queues the overlay notification. The supporter menu shows "Dog ??" and the missing-collectable text, disables the big button when locked and enables it when owned, and the progress text starts at 0/1 or 1/1. The achievements test collects no errors while Steam is off or the key is unknown. It also has to leave no log handler behind, so a later test's errors cannot leak into its list.